The named-pipe request handlers no longer build. The CRM, flows, invoicing and DURC API calls now take a cancellation token, and the logger's caller-info arguments are now called sourceFilePath and sourceLineNumber. Separately, when a generic request fails with an exception, the error is written into the client's own request message and sent back, not into a proper reply message. A client waiting for the reply probably never sees it as the answer. The handlers should compile against the current signatures, and every failure should reach the client as a real error reply.

When a request arrives, the handlers route it to an API helper. They call ChiediStato and GetDettagliFlusso with the user, the typed request and the software type. The generic handlers in the other part of the class call AvvisiGetUrlInfoCompilate, AggiornaCondomini, DownloadListaFatture, GetDurc and similar in the same way. All of these now require a CancellationToken. Logging calls pass filePath and lineNumber by name, and the logger's parameters are now sourceFilePath and sourceLineNumber. Both mismatches are compile errors, so I fix them first.

For the token I pass CancellationToken.None. A pipe message handler has no cancellation source today. Nothing cancels a request when the client goes away, and adding that would mean plumbing a token through GestisciRichiestaGenericaAsync and the pipe server. That is a larger change with its own questions. Passing None keeps today's behaviour exactly. For the logger, the fix is only the argument names. The values still come from CFilePercorsi.GetSourceFilePath() and GetLineNumber().

The real bug is in the catch block of GestisciRichiestaGenericaAsync. On an exception it records the error with CUtility.CreaErroreDaEccezione, then calls InviaMessaggioRispostaErrore<TRisposta> with pMessaggio, which is the incoming request. That method builds an error response, serializes it into pMessaggio.Dati and sends pMessaggio. The client therefore gets back its own request message with a payload in Dati. The success path sends a message made by IstanziaMessaggioRisposta, so the client is probably matching on the reply type and not on the request. The fix is to build the reply with IstanziaMessaggioRisposta<TRisposta>(pMessaggio) and pass that to the generic error sender. The error then travels on the same kind of message as a success would. The other part of the class has the same call in VerifichePreElaborazioneBase, and it needs the same treatment.

Some callers already hold a reply message and only want to flag it as failed, with no separate payload. For them I am adding a non-generic overload that takes a CMessaggioNamedPipesBase. It sets Errore and MessaggioErrore on the message, clears Dati, serializes the message into its own Dati and sends it. Clearing Dati before serializing matters. Otherwise any earlier Dati content would be nested inside the JSON of itself. The explicit <TRisposta> at the generic call site keeps overload resolution on the generic version, so the two do not collide. Whichever call sites should use the new overload still need a look.

There are a few edge cases. IstanziaMessaggioRisposta now runs inside the catch. If it throws for an unexpected request type, that exception escapes the handler, so I want to confirm it cannot fail for any message that reaches this path. The client-side reading of an error reply also needs checking. With the generic sender the error sits inside a TRisposta in Dati. With the new overload it sits in the message's own Errore and MessaggioErrore, repeated in Dati. The client must handle whichever shape each handler produces.

A test should force a generic handler to throw and check what the client gets. It should receive a message of the reply type, not the request type, with the error flagged and the exception text as the message. A test of the new overload should check that its Dati deserializes to a message with Errore true and the same error text. It should also check that the serialized copy has Dati null, with no nesting. Finally, the flow and API calls should be checked to receive CancellationToken.None and to behave as before.